When a futures contract rolls over, the runtime can keep daily data for the old daily benchmark key. The daily bars for the instrument and its benchmark need to be queued again so they reload. The quote workspace also republishes instrument context in several places: after a preferences change, after connecting and after disconnecting. Those calls, and refreshing an existing contract, should say plainly that they are deliberate republishes rather than new subscriptions, so later readers do not mistake them.

Today the workspace service calls `_broker.RecordRuntimeContextAsync(instrument, false, cancellationToken)` in three places. One is after saving preferences for the updated state. One is for the first runtime instrument after connecting. The last is in a loop over every instrument after `MarkAllUnsubscribed("Disconnected.")`. In each case the caller is republishing context it has just changed. When contract details refresh, it calls `_runtime.EnsureInstrument(instrument, preferences, wasSubscribed)`. That reads the same as adding a fresh instrument, even though the instrument keeps its subscribed flag.

The coordinator's `RecordRuntimeContextAsync` is gaining `force` and `forceDailyBenchmarkReload` parameters. The rollover service uses the benchmark reload to re-enqueue daily bar backfills. `EnsureInstrument` is gaining `enforcePrestreamLimit`, which defaults to true. In this file I pass `force: true` at the three republish sites and `enforcePrestreamLimit: false` at the refresh site. I do not want to lean on the defaults there, because that would leave these sites looking like ordinary writes and new subscriptions. By their documentation, both flags change nothing today. Every call to `RecordRuntimeContextAsync` already writes, and the runtime sets no limit before streaming. So this is about stating intent and guarding against a future limit or dedup, not changing behaviour. I am not passing `forceDailyBenchmarkReload` from this file. Only the rollover needs the reload, and doing it on every preference save or reconnect would queue needless backfills.

A test should pin down that these paths still record context for the same instruments as before. It should also check that a refreshed contract keeps its subscribed state. The rollover test belongs with the rollover service: it should check that both the instrument's key and the benchmark key are enqueued when runtime state exists for them.